The main menu has empty 債権管理 and 売上分析 sections, so users cannot open the receivables screens (入金入力, 請求書発行, 領収書発行, 売掛金発行, 回収予定表) or the two sales-analysis reports. These should be reachable from the menu like the master screens already are.

Right now the menu setup registers entries only for some groups, such as spMaster with TokuisakiMaster. The 債権管理 and 売上分析 comment blocks have nothing under them, so those pages exist in Smart.Pages.SaikenKanri and Pages.Bunseki but no menu item reaches them. I'm reusing the existing AddMenu pattern, a panel, a label and a factory lambda, so each page is built only when it is chosen. I'm importing Smart.Pages.SaikenKanri for the five receivables pages. UriageBunseki I'll qualify inline, because it is a single class used twice: once with 0 for 得意先別順位表 and once with 1 for 得意先別年間実績表. I still need to check that this integer mode is how that constructor picks which report to show.

Opening these pages from the menu brings them into real use, so I'm also tidying them. I'm removing unused usings. I'm preloading the search dialog's tb_scd with the passed seikyuNo. I'm fixing the 請求先 range error text, which wrongly said 仕入先. I'm also dropping a stray ShowDupeNoMessageBox else-branch. A test should open each new menu entry and confirm that the right page appears, with the correct UriageBunseki mode for each.